The XML reading code for measurement results holds its parsed values in locals named `tr`, `dummyRelLevel`, `dummyLevel` and `dummyLevelOffset`. These values are neither temporary nor throwaway. They are the measurement date text, the relative level, the reference level and the reference level offset, and each is stored right away. Related classes use similar placeholder names such as `dummy` and `relLevelsCount`. The names make the code harder to review and suggest the values are thrown away. The locals should be renamed to say what they hold, and the behaviour should stay exactly the same.

This is the reader that deserializes a measurement set. It reads the `MeasurementDate` attribute into a string and tries to parse it. If the attribute is missing, cannot be parsed, or parses to the default DateTime, it falls back to `DateTime.Now`. It then loops over child elements. For a relative level it reads a Profile and a Speaker, reads `Val` with the V1 format when `version <= 2` and the current format otherwise, and stores the value through `this[p, s]`. `RefLevel` and `RefLevelOffset` follow the same path and end in `set_RefLevel` and `set_RefLevelOffset`.

The trouble is naming only. Calling a value "dummy" tells a reader it is ignored. That is wrong here, because each of these values is stored once its element has been consumed. `tr` says nothing about what the string holds. I'll rename them to `dateText`, `relLevel`, `level` and `levelOffset`. Each of these matches the element or attribute it comes from.

I could also fold the repeated version check into a small helper that reads `Val`. That would change structure, though, not just names, and it would mix a refactor into what should be a pure readability change. The renames stay purely local and leave the version branch untouched. I'll keep the existing comments, including the notes that `CUR_VERSION` is 2 and that the indexer setter overwrites duplicates. They still describe the code correctly.

The same cleanup fits elsewhere. In `BaseMeasurements`, the per-profile `dummy` dictionary of speaker levels becomes `levels`. In `MeasResults.GetNumPositionsForProfile`, `relLevelsCount` becomes `positionCount`. That method counts measurement entries that match the profile and the first speaker found, not relative levels, so the old name is misleading as well. In every case the identifiers are local, so no caller or signature changes. I still need to check that no new name collides with a field or another local in the same scope. `level` and `levelOffset` sit in separate `else if` blocks, so they cannot clash with each other. Whether they shadow anything in the enclosing class is worth a quick compile check.

No test can tell this change apart, because behaviour must stay identical. The existing read tests are the safety net. A round-trip test should confirm that relative levels, reference levels and offsets still reach the right setters for both a version 2 file and a newer file. It should also confirm that a missing or empty `MeasurementDate` still falls back to the current time.